When the price window opens, it comes up blank. The plan list is not loaded, the page and plan collections do not exist, and the phone and discount code from the last order are lost. It should open ready to use. The last phone number and discount code should be filled in. Terms and plan style should follow the configuration. Submit should be enabled. Plans should load straight away.

Right now nothing in PriceAndOrderCreationViewModel sets up its state when it is created. ProductPageNum and GetProductCombos stay null, so any worker code that fills the plans has nowhere to put them. The flags that control the buttons keep their defaults. AidedBase.OldPhone, OldDiscount, AcceptTerms and ComboIsCheckedType are never read.

I'll give the view model a constructor that does all of this at once. The collections have to be created there because the window creates the view model on the UI thread. A ThreadSafeCollection built there can hand items from worker threads back to that thread. Lazy getters would probably build them on whichever thread touches them first.

IsRebateCode should follow whether the restored discount is non-empty. I'll set _isAcceptTerms and _currentPage directly on the fields, probably so their setters' side effects don't run before setup is finished. After that, PhoneVerifyCode starts empty, the validity and enabled flags start true, and InitProduct runs last.

Tests should check that ProductComboServer asks product/package for the ProductMinPid. A failed call should give an empty list for the refresh toast, and a successful one should parse the plan name and payment type.